The resource viewer code carries several casts and conversions that do nothing. The string result of res.Name.ToString() is cast to string in three places. A byte buffer that is already a byte array is cast to byte[]. Its Length is passed through Convert.ToInt32 even though it is already an int. This noise makes the name comparisons and the image-loading path harder to read and review. The code should read plainly, and behaviour must stay exactly the same: listing, matching by type and name, and previewing or saving resources all keep working.

The redundant casts sit in three places. The listing loop builds t1 from res.Name.ToString(). The preview handler and the save handler both match a resource by comparing res.TypeName to t and res.Name.ToString() to id. In each of these, the ToString() result is wrapped in a (string) cast. ToString() already returns string, so the cast changes nothing, and the == comparison with id stays a string comparison either way. In the preview path, buf is cast to byte[] and then passed to MemoryStream.Write. Since assigning it straight to bt will compile as a byte[], buf is probably already typed that way. The length goes through Convert.ToInt32, but an array's Length is already an int, so that call is a no-op too.

I am only dropping the casts. I am not reworking the matching logic. The comment next to t1 warns that the Name column has to stay readable both by Convert.ToUInt32 for integer rows and by the name-rebuild path for string rows. Changing how t1 is produced beyond removing the cast could break that contract, so the expression itself stays as it is. The same goes for the comparison in the save handler: the existing comment says it prompts once per matching language. That behaviour is untouched and I am not addressing it here.

There are no edge cases, because every removed operation is an identity. If buf could ever be something other than byte[], dropping the cast would fail to compile rather than change runtime behaviour, so the build confirms it. A regression check should list resources and then preview and save one item by name, for both an integer-named resource and a string-named one. All of these should match exactly as they did before.